When a record is saved after only the enterprise legal-person code or the HC101 county/city value has been edited, the related attached tables are sometimes not updated. They keep the old codes and drift out of sync with the main record. Any real change to either code should update the attached tables consistently on every save path.

Both save paths call Update企业基本信息 after hJ1_11TableAdapter.Update. Today they do this when the entry state is not 录入状态.正常, or when hj1002旧代码 differs from hj1002新代码, or when hc101旧代码 differs from hc101新代码. The trouble is probably that the 新代码 fields do not yet hold what the user just entered when this check runs. An edit to 企业法人代码ID or st县市 then compares stale against stale and gets skipped. The clearest fix is to compare the stored old codes directly with the current values, 企业法人代码ID and st县市, in both conditions. I prefer that to filling 新代码 earlier in some other place. I still need to check how 新代码 is filled and whether Update企业基本信息 uses values that match the current ones.

The other side of this is re-triggering. After Update企业基本信息 runs the FillUpdate企业基本信息 calls, the old codes have to be moved up to the new values. Otherwise every later save in the same session sees a difference and rewrites the attached tables again. A test should edit only the legal-person code, save, and confirm that HJ2_2, HJ3 and HJJ pick it up. It should do the same for HC101. It should then save again with no changes and confirm no further update happens while the state is 正常.